The math game pages no longer fit the project they now live in. Their base class still sits in the old namespace and uses the old page framework and application entry point. On a win it still leads into the puzzle assembly and selection pages, which this project's scenes do not have yet. The pages also cannot be driven by a tasks asset, including the Modulario one used in module mode. Winning a game should report the exercise to the host app and return the player to the game menu with its new check mark. The tasks setup should also be able to hide a page's back and settings buttons.

Today the base page for the math games lives in Assets.Scripts.Pages and pulls in Assets.CyneTec.Unity3D.Pages and the Rewards namespace. It holds references to a PuzzleAssemblyPage and a PuzzleSelectionPage. When a reward is shown, DelayedAction waits DelayForReward and asks the assembly page to LoadCurrentRewardProgress(0). If the puzzle is complete, it navigates to the selection page with an action that continues to the assembly page. It then edits the navigation back stack by hand, removing the page before the selection page and decrementing CurrentPageIndex. Otherwise it goes straight to the assembly page. The page navigation goes through ApplicationBase.NavigationController.

The problem is that the puzzle pages are not in this project's scenes yet, so this reward path has nothing to navigate to. The rest of the project has also moved to math.Scripts, the NGUI pages framework and EntryPointBase. The menu page, for example, now uses EntryPointBase.Current and falls back to the game menu when PuzzleSelectionPage is null. The game pages also need to take their rounds from a tasks manager asset. FindSolutionBase, which derives from this class, already reads MathGameTasksManager.CorrectAnswer to build its answers.

I considered keeping the puzzle fields and null-checking them, as the menu page does. That would leave the hand-rolled back-stack surgery in place for a path no scene can reach. Instead I drop the puzzle fields and make the delayed action go back through EntryPointBase.NavigationController, but only when CanGoBack() returns true. Since the game is reached from the game menu, that probably lands on the menu, which refreshes its check marks when navigated to. A comment marks where the puzzle pages plug back in later.

The page then gains a MathGameTasksManager field, an IntroDelayVo (default 1 second) for the spoken assignment, and a NavigationButtons array. The array defaults to empty so scenes without buttons still work. OnNavigatedTo hands the buttons and the page's scene to the tasks manager so it can hide them in module mode. ShowReward calls OnGameFinish after the existing reward-activity bookkeeping, so the host app hears about the win. Every game scene now has to assign a tasks manager, or OnNavigatedTo will throw. If CanGoBack() is false, the player simply stays on the page after the reward. The other pages need the same namespace and entry-point moves, and the game menu's min/max buttons change to pass FindMaxMinType values.

A test should pin down four things. A win calls OnGameFinish exactly once. After the reward delay the controller goes back to the game menu when it can, and does nothing when it can't. The configured navigation buttons and the page's scene reach SetNavigationButtons on every navigation to the page.